When building the outgoing URL from the message template, the DCS placeholders do not come out right. A template using $dcshex, $dcsHEX, $dcsdec or $dcsDEC gets garbage: the value followed by leftover "hex"/"dec" text instead of the intended value. The decimal DCS and PID placeholders also do not reliably produce a plain number. Every documented DCS tag should expand to its own value, and the decimal forms of DCS and PID should give the numeric code so gateways receiving the request can parse them.

In the URL substitution routine, the plain $dcs tag is replaced first, right after `string tmp;`, with the hex dump of `env.Dcs.ToString()`. Because `urlData.Replace` is a plain substring replace, that first pass also matches the leading "$dcs" inside $dcshex, $dcsHEX, $dcsdec and $dcsDEC. By the time the later, more specific replacements run, those tags no longer exist in the text. What is left is the hex value with "hex", "HEX", "dec" or "DEC" glued on. The later block for those tags is effectively dead.

The fix I want is to order the replacements so the longer tags go first and the bare $dcs goes last. I could rename the tags or use a tokenizing parser, but templates already in use depend on these names, and reordering is the smallest change that keeps every tag working. The bare $dcs keeps its hex meaning, so I reuse the hex value already in `tmp` for it. Separately, the decimal variants use `env.Dcs.ToString()` and `env.Pid.ToString()`. If those fields are enums, which seems likely, that yields a member name rather than a number. Casting to `(int)` before `ToString()` gives the numeric code whatever the underlying type. I apply the same cast to Pid's decimal tags. Pid's order is already longest-first, so nothing else changes there.

A test should build a template containing $dcs, $dcshex, $dcsHEX, $dcsdec and $dcsDEC together with a known DCS value. It should assert that each expands to its own value with no trailing tag text. It should also assert that $piddec gives the numeric PID. It is worth a look whether other short tags elsewhere in this method, such as $pid, share the same prefix problem.